Cached WMI searchers are reused across requests that share computer, user and query, even when the password differs. A request then runs on a connection opened with someone else's credentials, and a changed password has no effect. Each distinct set of credentials should get its own cached searcher.

The cache key is built from the separator, the WMI path formatted with request.Computer, the user taken from GetUserFromString, the domain and then the query. Anonymous requests skip the user part. The password never goes into the key. Two requests with the same user but different request.Credentials therefore resolve to the same entry, and the second one gets a searcher whose scope was authenticated with the first one's password. I append request.Credentials after the user, using the same separator, and update the example in the comment. Anonymous keys stay as they are. I keep a single concatenated string rather than introducing a composite key type, because the rest of the key is built the same way. A password that contains "@!@" could in theory blur the field boundaries. That is probably acceptable here, but I note it.

A related problem sits in the scope helper. For devices in the Windows-auth list it overwrites request.Computer with "NONE". The key is built from that value, so every such device shares one entry. That overwrite has to go, and the caller's comment should mention the password. Tests should cover three things. Two requests that differ only in credentials must get distinct searchers. Identical requests must still reuse one searcher. Two Windows-auth computers must no longer share an entry, and request.Computer must be left unchanged.